The side quest tracker on the HUD only updates on the machine where the quest menu was used. Other players never see the new count, and the count is wrong after loading a saved game that has a side quest. The tracker should show the right side quest count for every player and after a load.

Right now uiGetQuestMenu calls uiGameTrackerHUD.Instance.RefreshSideQuestDisplay() after accepting a quest, so only the local client's tracker changes. AcceptSideQuestRPC adds the ID to m_SideQuestIDs on every client but refreshes nothing. The load path in GameEventManager restores m_SideQuestIDs and clears m_CurrentSideQuest, and it doesn't touch the HUD either. The display follows the menu, not the state.

I want the refresh to happen wherever the state changes. That means calling it in AcceptSideQuestRPC right after the Add, and in the load path after the side quest fields are restored and before the non-master branch, so master and clients both refresh. The call in uiGetQuestMenu then does the same work twice, so I'll drop it. A save test should check that m_SideQuestText reads "1" after accepting one side quest and again after loading that save into a fresh world.